The rewarded-video controller still treats the plain single-video lock as a "Video" lock. That no longer matches the lock kinds items use now. Simple-locked items should again show and hide the simple lock panel and unlock after one watched video.

Today the controller checks for TypeOfLock.Video in three places. When a lock item is chosen, it hooks the item's Unlock to AdMob.OnRewardedVideoShown, but only when the item has no CustomVideoCountLI. UpdateLockUI toggles simpleLockUI for that kind. CloseLockUI hides simpleLockUI, if it exists, for that kind. The plain lock kind is now probably called Regular in TypeOfLock. "Video" fits better as a reward kind, and TypeOfReward now carries Free, Video and Bonus. I will point all three checks at TypeOfLock.Regular. I won't keep an extra Video member in the lock enum as an alias, because that would blur lock kinds with reward kinds.

The CustomVideoCountLI exclusion has to stay, since those items count videos themselves. The other branches of UpdateLockUI and CloseLockUI are untouched. Every other use of TypeOfLock.Video, such as lock items, scene setup and serialized lock values, still needs a look. A test should pin down three things. A Regular item unlocks when the rewarded-video event fires. An item with CustomVideoCountLI does not. simpleLockUI follows the flag and closes for Regular.